When closing or moving away from unsaved indicator edits, the user agrees to save. But if the save is refused over an overwrite or fails in the database, the form still closes or moves on and the edits are lost. A failed database save also gives no error message. Such failures should keep the edits on screen and tell the user why.

Today the save prompt calls DoSave and sets isOk to false only when the result is SaveResult.ErrorInput. A DenyOverwrite or ErrorDB result falls through, so the caller goes ahead and the user's changes are discarded. The existing comment even admits this. On top of that, when m_table.Update returns anything other than SlpErrCode.ERR_NONE, DoSave returns ErrorDB without showing anything. The user sees the form close with no hint that the save failed.

I'll widen the blocking condition to cover DenyOverwrite and ErrorDB as well as ErrorInput, and update the comment to match. In the database branch of DoSave, I'll pass sec to ClientUtils.ShowErrorMessage before returning, so the user learns why they are still on the form. I'm assuming the overwrite path already tells the user something, but that needs a look. A test should check that each of these three results leaves isOk false, and that a successful save still lets the caller proceed.